For target-system alias devices, input offsets are sized with the standard-input bit size. The target-system conversion should be used instead, so the computed input offsets, and the byte-index keys for each device, match the target-system image rather than the standard-device layout.

Right now the loop over devices that have at least one input IO sets lastOffsetInput from GetBitSize(DataTypeConversionTarget.IN_STD). It then records the device in aliasDevicesTargetSystemInputs, keyed by tmpBitOffsetInput / 8. IN_STD is the standard-alias sizing, which is not the right basis for a target-system layout. Elsewhere, the conversion targets are also being renamed to names like StandardInput, PcReceives and PcSends, so a bare IN_STD reference would be wrong here either way. I will use DataTypeConversionTarget.TargetSystem for inputs. I will not reach for the standard-input name, because that would keep the mismatch under a new name.

The comment needs to match: inputs use TargetSystem, and outputs further down are meant to use TargetSystemExtended. I still need to check that the output block really does that. The iteration order stays the same, so offsets still depend on device order. A test should pin the byte-index keys and the running offsets for a mix of devices whose TargetSystem and IN_STD sizes differ.